The IP filtering validator in the device-info-detail validation code does not build. It still points at the shared error list and error row index under the `Define.Valid` namespace, but the shared validator state is reached directly under `Define`. Sibling validators, such as the IPP and FTP client checks, have the same problem.

I want the filtering check to use the correct shared validator again so the plugin compiles. Its behaviour must stay exactly as it is today:

- it clears the error list at the start,
- it records the zero-based row of each failing admission or rejection address range,
- it returns False when any error was logged.

Today `Valids` for `CIPFiltering` starts by clearing `Define.Valid.Validater.ErrorLists`. It then walks the admission and rejection address range lists. For each range it checks `StartAddress` and `EndAddress` against the definition object with `chkDefineItem`. On failure it stores the loop counter in `Define.Valid.Validater.ErrorArrayPoint` and calls `setErrorItem` with the matching FILTERING constant. At the end it returns False if `ErrorLists.Count` is greater than zero. The logic is fine. The problem is the qualified name: the shared state is probably reached as `Define.Validater` now, and the other validators are being pointed there too. So `Define.Valid.Validater` no longer names the right thing, and the file fails to build or would bind to the wrong holder.

The fix is to change every reference to the fully qualified `Define.Validater`. The reference sites are the clear at the top, the four `ErrorArrayPoint` assignments (start and end for admission, start and end for rejection), and the final count check.

I considered adding an `Imports` of `Define.Validater` and using bare `ErrorLists` and `ErrorArrayPoint`, the way the UserAuth track-setting file gains an import. I'd rather keep these lines explicitly qualified. This method is full of other names (`chkDefineItem`, `setErrorItem`, `Define.Constant.Fixed`), and a bare `ErrorLists` would be easy to misread or to shadow. The explicit `Define.` prefix matches how the sibling IPP and FTP client validators are being edited, so the family stays consistent.

One detail needs care. The code sits inside the `Define.Valid.DeviceInfoDetail` namespace, so `Define.Validater` must resolve from the plugin's root namespace and not from some nested `Define`. I'll confirm that nothing named `Define` exists under `Valid` that could capture it. The zero-based index semantics must not shift: the first range is still row 0, and `ErrorArrayPoint` must still be assigned before `setErrorItem`. `setErrorItem` probably reads the shared index when it records the error. Because the state is shared and static, clearing it at the start of `Valids` remains essential, or errors from a previous validator would leak into this result. I'll also search the rest of the project for leftover `Define.Valid.Validater` references, since other validators beyond those I know about may still use the old path.

A test should pin down four things:

- A filtering object with all-valid ranges returns True and leaves `ErrorLists` empty, even if the list held entries from an earlier call.
- A bad `StartAddress` in the second admission range returns False and records `ErrorArrayPoint` 1 with the admission start-address constant.
- A bad `EndAddress` in the first rejection range records index 0 with the rejection end-address constant.
- Failures in both sections in one call produce two entries in `ErrorLists`.